Several schema definitions build their field lists with the DBField constructor and simply skip its third argument, the Boolean flag, on most columns. Only some columns set it to True; everything else relies on whatever the optional default is. A reader cannot tell whether a column's value for that flag is intended or inherited. In this task list table that covers Task_Number, Status, Priority, the URL and description, the user references and the dates. Every field should state the flag explicitly. The schemas should say plainly what each column is meant to have, and they should keep behaving exactly as they do now.

In this schema function every field goes through the same positional DBField constructor: table name, field name, a Boolean flag, the type, an optional size, the default kind, and sometimes a relationship and a description. GUID, TaskGroupGUID, Task_Name and Completed pass True for the flag. Task_Number, Status, Priority, Task_URL, Task_Description, UserGuid, Assigned_To, Open_Date, Close_Date, Revision_Date, Due_Date and Is_Reported leave the slot empty with a bare comma, so they take the parameter's declared default.

The problem is readability and robustness rather than a wrong result. An empty positional slot in VB looks much like the other skipped optional arguments on the same line, such as the size. Nothing on the line says whether leaving the flag unset was a decision or an oversight. The two user reference fields show this well: they differ from GUID in that flag, the default kind and the relationship, and the flag difference is invisible. Any meaning these columns get from the flag also depends silently on the default in DBField's signature. If that default ever changes, every schema that omits the argument changes with it.

I plan to write False in every empty slot. I am assuming the current optional default is False. I still need to check the constructor's declaration to confirm that. If it is not False, writing False would change the schema, and I would need to write the real default instead. I am not going to switch these call sites to named arguments. That would be more self-describing, but it would change the style of every line, and every other field in this function uses positional arguments. Positional False fits the existing calls and makes the smallest edit. I am also leaving the other empty slots alone, such as size and the unused relationship and description positions. Only the flag is in scope.

The same gap exists in other schema classes. That includes the telephone control officer group fields, the Cisco phone fields (CUCMGUID, Device_Name, the address and protocol fields, and the model and template GUIDs that use the SwitchGUID filter), and the UCEEvent fields. Those get the same treatment in the same pass. The UCEEvent case deserves care. Its fields use DbFieldDefault.Required, yet the flag was empty, which shows the flag and the Required default are separate settings. I must not "fix" one by touching the other. Beyond these, I should search the project for other DBField calls that skip the third argument, so the convention is applied consistently rather than in patches.

The edge cases are the fields whose other arguments are unusual. Completed and Is_Reported use DbFieldDefault.Null, and the comment says they deliberately carry no value until set. Completed already passes True for the flag. Is_Reported stays with the default value, now written out, so the two remain different exactly as before. Open_Date keeps DbFieldDefault.CurrentDate, and the comment about it stays accurate. The relationship arguments on UserGuid and Assigned_To stay unchanged, including the "Assigned To" label passed only for Assigned_To.

For testing, the goal is to show that nothing changes. I would build the field collection for this table before and after the edit and compare each DBField's properties. Generating whatever DDL or metadata the schema layer produces, and diffing it, would be even better, and I would expect no difference at all. A small test that lists which fields of this table have the flag set to True should return exactly GUID, TaskGroupGUID, Task_Name and Completed. That locks in the current intent if the DBField default is ever revisited.